The device test suite has a start-up test that walks every static getter on Resolver and pins exact config values and instance lifetimes. It breaks whenever wiring or configuration changes, not when behaviour breaks. It should go, leaving the suite focused on behaviour.

Right now AppStartGivesEveryResolverService calls BecomeMember. It then uses reflection to collect every static property on Resolver, public and non-public, and asserts that each one returns non-null. It also pins the charge start response URL, an AppliInfo version of 2.9, that AudioPlayer hands out a new instance on each read, and that NotificationField returns the same one. None of this checks what a feature does. It restates the current container setup and config. Adding a private static getter, changing the app version or changing a service's lifetime would all fail it with nothing actually broken.

I could narrow the reflection to public getters or refresh the pinned values. Either way the test stays tied to wiring, so I'm dropping it entirely. After that, System.Reflection is probably unused in this file, so its import can go, though I'll confirm nothing else in the file still needs it. BecomeMember and the Carrier helper stay for the remaining tests. The domain rules tests are being trimmed the same way, so the check afterwards is simply that the remaining tests still build and pass without it.